The hardwired descriptor for int[] refers to its constructor and GetValue overload classes through an outer class name, IntArrayDescriptor, that probably does not match the class actually declaring them. The file likely fails to compile, so scripts cannot create int arrays through __new or read elements with any of the eight GetValue overloads. I want these references to resolve to the overload classes this descriptor itself declares. The registered member names and overload sets must stay the same, so script behaviour is unchanged once it builds again.

In its constructor the descriptor registers members with AddMember. __new gets an OverloadedMethodMemberDescriptor wrapping one overload instance, MTHD_4d33d06ef349464fb3c101d6c2600f21. GetValue gets eight overload instances in a single overloaded member. Set, Address and Get are registered with empty overload arrays. Every overload object for __new and GetValue is created with a qualified name, IntArrayDescriptor.MTHD_…. The overload classes probably sit nested inside the descriptor class being built here. If that class is not named IntArrayDescriptor, the qualifier points at a type that either does not exist or does not contain those nested classes, and compilation fails at each of these nine construction sites.

The simplest fix that matches how nested types resolve in C# is to drop the qualifier and use the bare MTHD_… names. Inside the enclosing class, unqualified nested type names resolve to its own members. This also stops the code depending on the outer class's name. I could instead rename the qualifier to whatever the enclosing class is really called. That works too, but it is more fragile, and it adds nothing while the references sit in the same class. Renaming the enclosing class to IntArrayDescriptor would ripple into whatever code registers this descriptor, so I'd rather not.

The SetValue registration just below qualifies its overloads with ArrayDescriptor.MTHD_…, which is yet another prefix. I am not touching it in this change, but it still needs a look. It depends on whether an ArrayDescriptor type with those nested classes exists. If it does not, the same build failure remains there. Nothing else in this file should need to change. The member names, the overload order and the declaring type typeof(int[]) all stay as they are. I should confirm that each of the nine MTHD_… classes is in fact declared inside this descriptor, so the bare names do not bind to a same-named type elsewhere in the namespace.

A test should first confirm the project builds. Beyond that, it should register the hardwired int[] descriptor, construct an array from a script via __new, and call GetValue with one index. Ideally it also calls GetValue with multiple indices and with both int and long arguments, so the overload resolution between the same-arity int and long forms is exercised. It should assert that the returned values match the array contents.